The print/send path in the process ("Vorgang") view no longer lines up with the print library we now build against. The target and type names it passes for fragment, file and e-mail output do not match the library's current ones. Output to fragment, file and e-mail, each with its "and print" variants, should work as before. Unsupported call types should still be refused.

Today the switch over Wo5MainWindow.CallType_PrintSend groups the three fragment variants, the three file variants and the three e-mail variants. It maps them to PrintJob.Targets.Document, FileTransfer and EMail, and anything else throws a NotImplementedException with "Diese Druck-Ausgabe wird nicht unterstützt." It then calls PrintList with PrintJob.Types.ListOrDocument. The library's printing API now seems to use different member names: Printer, PDF and Email for the targets, and List for the type. The same kind of renaming shows up for PrintSetupParts and the data set target elsewhere, so I'm bringing this file in line with it. I'll keep the grouping of call types and the default throw exactly as they are. Only the enum members each group maps to change, and Targets and PrintContext are still set before PrintList is called.

The risky part is meaning, not spelling. "Printer" for the fragment path and "PDF" for the file path are not obvious one-to-one matches of Document and FileTransfer. List may also be narrower than ListOrDocument. I still need to check in the library that these members behave as the old ones did, especially for the _WithAnkPage variants. A test should pin the target chosen for each CallType_PrintSend value, the type passed to PrintList, and the exception for an unsupported value.